In the loop that rewrites each file's .meta GUID, the meta file path is kept in a variable named `text`. It sits beside `content` and reads as if it held file text. It should be renamed so its purpose is obvious to anyone maintaining the GUID-rewrite code.

In this loop I build the .meta path by appending ".meta" to `file` and store it in a local called `text`. I pass it to File.ReadAllText and later to File.WriteAllText. Right next to it is `content`, which holds the actual text of the meta file. With `text` and `content` side by side, a reader can easily think `text` holds text rather than a path, or mix up the arguments to the write call. I plan to rename the local to `metaFilePath` and use it at both call sites.

Behaviour should not change. The path is still built the same way, ReadAllText still throws when the .meta file is missing, and every regex match is still replaced with "guid: " plus the dash-free GUID. Because the variable is local to the loop body, only its two uses need updating. A test would just confirm that a meta file's guid line is rewritten exactly as before.